The OleDb column, select, insert and aggregate classes each build SQL fragments with a different string-builder type: CString, DelimitedStringBuilder, SeparatedStringBuilder, StringBuilder, StringCollection and SelectCount. I want them all on one shared SQL text builder so fragment building behaves the same everywhere and is easier to maintain.

In this update-column class, `_literal` is a `CString`. It is created in `InitInstance`, and the class comment says it is cleared at the start of every build to hold the "column = value" fragment. The other OleDb classes each keep their own builder type, some built with a "," delimiter and some without one. So the same job, building a SQL fragment and resetting it, is spread across unrelated types that may differ in how they clear and join text.

Here I switch `_literal` to `SqlTextBuilder`, built without a delimiter, because this buffer holds a single fragment, not a list. I also drop the two `Telremex.Data.Transaction` usings, which are probably unused. That still needs a compile check across the project.

I also need to confirm that `SqlTextBuilder` supports the clear-then-append pattern this class relies on. A test should check that two builds in a row on one instance do not carry text over, and that the output text matches what the old builder produced.